When the EOR view shows a result, it resets the torque and angle colours and limit images in two places: once for a healthy motor status and again for a faulted one. The two copies could drift apart on a later edit. The reset should happen once, for every result, with no change to what the view shows.

Right now the method works out whether the motor status is healthy (Ok or CalibrationOk) and sets HasFault. If there is no fault, it sets TorqueColor and AngleColor to white and clears AngleLimitImage and TorqueLimitImage with an empty string, then returns. If there is a fault, it does the same four assignments again before checking FinalAngle against AngleLowLimit and the other limits. Both paths start from the same defaults, so I can do those assignments once, straight after HasFault is set. I will keep the comment about the empty string converting to an ImageSource, and leave the early return with nothing but the return in it.

Behaviour should not change. A healthy result still ends with white colours and no icons. A faulted result still starts from those defaults before the limit checks, so a value inside both limits keeps white and no icon. Tests should cover three cases. A healthy result that follows a faulted, out-of-limit one must clear the images and colours. A faulted in-range result stays white with no icons. A faulted value equal to the high limit still counts as high.